After a Thumb function returns by popping its return address, the CPU state is chosen from bit 0 of R14, not from bit 0 of the popped address. Callers can resume in the wrong ARM/Thumb mode. The Thumb bit should follow the address actually returned to.

In this return epilogue the popped return address is held in jump_1. The code clears CPSR bit 5 and then sets it from bit 0 of ctx.R14. By that point R14 still holds whatever value it had before the pop, and the pop never wrote to it. Bit 0 of R14 therefore has no guaranteed link to bit 0 of the address the return actually uses. That is the bug: the return behaves like a BX to the popped value, so the T bit has to come from that value.

The fix is to use jump_1 & 1 and to reword the comment to say "popped return address". Reloading R14 is not an option here, because the popped value has already been used for the IndirectJump/TailJump path. The same pattern appears in many other functions, and each one needs its own local (target, ret_addr, funcDest and similar). In some of them that local is scoped inside a block, so it has to be hoisted out before the final write can see it. A test should pin down a pop of an address with bit 0 set while R14 has bit 0 clear, and check that the Thumb bit ends up set. It should also check the reverse case.